The property accessors on entities are being renamed across the codebase: presence checks, plain reads, reads with a fallback and writes each get a clear name. This loop over player1's units still uses the old names for the display and leaderboard names and has to move to the new ones with no change in behaviour.

Right now the loop over player1.GetUnits() reads each worker's displayNameProperty and leaderboardNameProperty through HasValue and GetValue. If a property is missing it falls back to an empty string. Only workers that have both names go on to be tracked. The property type's API is getting clearer names across the project, with IsSet for the presence check and Get for the read, so these call sites have to switch. Other places move to GetOrDefault for fallback reads and to Set for writes. I'm only renaming here. The guard-then-read with a "" fallback stays as it is. I don't fold it into a default-returning accessor, because that would change the code's shape and might change what an unset value looks like.

The empty-string fallback and the check that both names are non-empty have to stay exactly as they are. Other callers of the old names, such as the similar PlayersById loop, get the same rename. Any leftovers are probably worth a search. A test should confirm that a worker missing either name is skipped, and that a worker with both names is still grouped under its leaderboard name with its worker id.